When migrating carto data, an annotation of a listed class (for example Contour_anno) whose parent feature is not in the original-to-new OID map currently breaks the copy. A KeyNotFoundException is raised, and later annotations may not be copied either. Such an annotation should still be copied, left unlinked, and the rest of the annotations should migrate normally.

The condition before the relinking branch is true either when dicInOrigFeatOIDMap contains iSourceClassOID or when sTgtAliasName is one of the named annotation classes: IsogonicLine_anno, the LandLine and LandBoundaryArea variants, Contour_anno and the others. Inside the branch the code indexes the dictionary unconditionally. So for a listed class whose parent was not migrated, say a contour annotation with FeatureID 99 and no such contour, the lookup throws instead of falling through. The name list exists to keep these classes out of the "bad value, drop the feature" path. The intent is to copy them regardless, so the fix belongs inside the branch. I will guard the lookup and the set_Value with ContainsKey and leave the target field at its default when the key is missing. I will not narrow the outer condition, because that would send orphans into the multi-feature or drop logic.

A test should seed a Contour_anno row pointing at a missing contour, ahead of a properly linked one. It should then assert that no exception was recorded by ExceptionHandler, that both annotations arrive in the target, and that the linked one carries the new contour OID. I will also extend the comment to describe the orphan case.